A message board can be configured in several ways, but its parameters cannot describe a picture. The editor therefore cannot attach an image to a board, choose whether the image is stretched to fit, or record that the image changed and must be saved.

This file holds the serializable parameter classes for message boards. The class just above compares Column and IsCloseOnClick in its equality check, but nothing here describes an image. I want a small serializable holder next to the other board parameters. It carries the image's Guid on the server, the picture itself as a MemoryStream, a fit-to-board flag and an updated flag. With the updated flag, a save only uploads the picture when the editor actually replaced it. With the Guid, an unchanged picture can still be referred to by id. I am not overriding equality, so two instances compare by reference. I need to check whether any caller expects value equality, as with the neighbouring class.

MemoryStream needs System.IO in scope, which I should confirm. I also need to check that a stream survives whatever serialization path these parameters go through. Several other files are changing how they refer to DependencyInjector. Here I add an alias so the name resolves to DRAREREX.Framework.Utility.DependencyInjector without ambiguity, the same way Font is already aliased. A test should cover defaults (an empty Guid, a null stream, both flags false), a serialization round trip of an instance with image data, and that IsUpdated is only set when the picture is replaced.